The ProtoSerializer partial files do not build against our project. The class is declared in the global namespace, while the DTOs and the rest of the serializer live in Com.NordeVo.Calls.Dto. The field headers use a wire-type member name that the protobuf-net version we reference does not provide. The enum switches name TroopType and ResourceType members that do not all match the enum definitions; different files even use different names for TroopType. I want every part to compile as one class in the DTO namespace, with the bytes on the wire unchanged, so that clients and the server keep interoperating.

Today each partial of ProtoSerializer opens straight after its using directives with no namespace. The writers emit headers through ProtoWriter.WriteFieldHeader with WireType.Varint. The enum fields are mapped by switches over named members. In this file those are RT_DENYS, RT_MOON_STONE and RT_REIKI for ResourceType, and TT_ELF through TT_BLOOD_EATER_FLOWER for TroopType. Another partial switches on TroopType using BasicSkull, GoldenSkull and so on. Both sets cannot be right for one enum, so the member names these files use are probably not reliable. The wire numbers in the WriteInt32 calls and in the read cases are what both sides depend on.

There are three separate problems. First, a partial class only merges with its other parts if every declaration sits in the same namespace. I put each file in Com.NordeVo.Calls.Dto with a file-scoped namespace placed after the usings. That needs C# 10, which I should confirm for the project. The existing fully qualified references such as Com.NordeVo.Calls.Dto.ZombieAttackResult still resolve from inside that namespace, so the bodies need no rewrite for it. Second, the protobuf-net we build against spells the varint wire type as Variant. I switch every header to WireType.Variant, and the header bytes stay the same. Third, the enum member names. Renaming them to whatever the enums really declare would need one consistent set of names. Instead I write each case and each read assignment as a cast of the wire number, for example (Com.NordeVo.Calls.Dto.TroopType)1. That removes the dependency on names entirely and keeps the write and read tables symmetrical.

The cast has a cost I have to face directly. The switch now picks cases by fixed numeric values, where before it picked them by the values the named members declare. The mapping is therefore only right if ResourceType really has values 1 to 3 and TroopType has 1 to 14, in the intended order. I need to check the enum declarations for that. If they start at 0 or are ordered differently, a troop type would go out under the wrong wire number. There is also a comment above the BuildingResourceInfo switch saying that changing the enum's numeric values does not change the encoding. It no longer holds once the cases are casts, so I should at least make sure nobody relies on that promise.

Edge cases stay as they are. A value with no case still falls to the default branch, and an unknown raw number on read still goes through reader.ThrowEnumException. Scalars are still written even when zero. A null list and an empty list for field 4 are still indistinguishable. Negative Int32 and Int64 values still take ten bytes.

The same namespace line and the Varint-to-Variant rename are needed in every partial of ProtoSerializer. That includes the ones handling territory ids, sectors and fights, and the UserTroopLevel writer, whose TroopType switch gets the same cast treatment. Any caller that refers to ProtoSerializer without a namespace probably needs a using for Com.NordeVo.Calls.Dto, and I still have to look for those.

A test should build ZombieAttackResult, BuildingResourceInfo and TroopInfo values and compare the serialized bytes against fixed expectations. For example, field 1 as varint must start with 0x08, and a TroopInfo whose troop type maps to wire number 1 must encode it as 08 01. The test should then round-trip those values, check that each ResourceType and TroopType survives unchanged, and check that an out-of-range enum value still throws on both write and read.